Several small faults in the table pages and dialogs need fixing. A record saved by code while its page is open, such as the Company Information settings saved from their dialog, never appears in the navigator list. A record undeleted on the form stays in the deleted list. Typing a number-pad digit or a period into the list puts the wrong character into the search text. The count label, the form's options button, the edit dialog's width and the related-table tab counts can also show the wrong thing. Saving a new parent record should not pop up any dialog about its child tables.

When a record is saved, the navigator is refreshed only along the form's own save path, so a row written by code while the page is open is stored but never listed. The System Settings page shows this clearly. AddCompanyLogosInfos writes the Company Information rows, and the open page's list stays as it was. In the save routine, inside the branch that updates the open page (ShowEditInfo, _lastRecordKey), I want to call _cNav.UpdateNavigatorWithChange when isNewRecord is true and a navigator exists. That way any new row saved while the page is up gets listed.

That call brings a risk. The form's save path may reach the navigator update a second time for the same row, which would list the record twice. I could try to tell the form path apart from the code path at the call site, but that spreads the rule across callers. I would rather put one guard in UpdateNavigatorWithChange. For a new record, it selects _navTbl on the key field, with quotes doubled, and if the key is already there it only sets _lastKey and reports success. The guard has to sit before the branch that copies the shared columns into a new navigator row. Doubling the quotes keeps an odd key from breaking the filter expression.

The test for this builds a fresh BDF database, opens the settings page, and records the list length. It then runs AddCompanyLogosInfos(false) and checks three things: exactly 15 more items, "CompanyInfo99" among them, and no duplicates (distinct count equals length). The count label must also read "Count = " plus the new length, so the label is refreshed along with the list. A separate assertion after the first form save checks "Count = 3".

Undelete has the same shape of problem. On the deleted view, setting IsDeleted to "No" on the form and saving should update the row and take it out of the list, leaving an empty list and "Count = 0". Under "<Show All>" it should come back with four entries, and after closing and reopening the page there should also be four, not three. Where the view filter is re-applied after a save still needs a look.

Typing in the list should add the typed character, not a character built from the key code. NumPad5 then '5', and OemPeriod then '.', must give "5.". The handling probably belongs in lstNav_KeyPress, with KeyDown left to navigation keys, but I need to check how the search text is built today. Some other items need looking into in their own code. The fEdit dialog must open at least as wide as the ctrlFlds built in it. The view-only record dialog must hide btnSaveNew as well as btnOK. btnOpts must stay hidden on a table with no option buttons. Related tab captions must refresh, so that "Contact Notes (2)" appears after a note is saved through the child table object. Saving a new Contacts record whose child table was never created must not raise any modal form. A timer that closes any visible modal form and records its title catches that case.

Other fixes ride along with these. baseDlg's Enter handling should walk down nested ContainerControl.ActiveControl, so a multiline textbox inside a user control keeps its Enter key. The mailto escaping should be done in chunks of 30000 characters, because Uri.EscapeDataString refuses very long strings. The sheet's Delete button caption should go back to "Delete" when returning from the deleted view. These are covered in their own test files.